The V200 firmware cutoff for standard QTC1-4/QTC1-2 units is written as the bare number 512 in several version checks. The firmware state is also tested as a raw 0 in places instead of by its named value. This is hard to read and easy to get wrong, especially next to the R-type checks that use a different limit. The cutoff should be defined once and named, and the firmware-state checks should compare against the named version value. Behaviour must not change.

Right now three places in this file read the version with QTC1_42VersionChk(1). They store it in RD_VER_number or RD_VER_number_Check and compare it against the literal 512 to choose between _QTC42_BeforeV200 and the V200-or-later value. One branch sets QTC42Ver and the others set QTC42Ver_CheckFlg. The comments already have to explain that 512 is a different scale from the R-type limit of 2, which tells me the number is unclear when it stands alone. Other files repeat the same 512 threshold on item 142 and during online reading. Some of them also test QTC42Ver against 0 through int or ushort casts. I'll add one shared constant, Common.QTC42V200Num, and use it everywhere this threshold appears. I'd rather have a single named value than keep the literals and lean on comments, because then the standard and R-type cutoffs can't drift apart silently.

In the other files, the comparisons of QTC42Ver against 0 become comparisons against QTC1DeviceVer._QTC42_BeforeV200, and the casts go away. This only keeps behaviour the same if _QTC42_BeforeV200 really has the value 0 in the enum, so I still need to check that before relying on it. The constant must be 512 (0x0200), and the check stays a strict less-than. A test should confirm that 0x01FF gives BeforeV200 and that 0x0200 gives the V200-or-later value. It should also confirm that 0xFFFF, which the ushort cast turns into 65535, still counts as V200 or later.